Two store tests need a run that goes all the way to its end and back to the menu. Each gets there in its own way: one starts a run and then waits up to 3000 frames for the IAP button, the other waits for the menu state after the run. Neither handles the jump tutorial that now appears during a run, so the run stalls there and the tests fail or time out. I want one shared way to play a run through the tutorial to its end, used by both tests. The saved-state test should also confirm that the tutorials-seen flag persists after such a run.

The helper `Run(int frames)` presses StartGameButton, waits for MissionPanel with the GUI unfrozen, presses MissionsDoneButton, waits for `GameManager.instance.Playing`, and then steps the host by `frames`. Every caller passes 0, so the frame count does nothing and can go. The callers then diverge. The cart-look test only needs the run to have started so it can check achievement progress. The Friend Box test waits up to 3000 frames for GoToIAPButton. The persistence test waits for the Menu state with the GUI unfrozen. Both of the last two assume a run ends without input, but a jump tutorial now pauses the run until the player taps. Those waits probably just time out.

I'll make `Run()` parameterless, ending once play begins, and add a second helper for the full run. That helper calls `Run()`, waits up to 1200 frames for TutorialPanel, issues "tap right", and waits up to 3000 frames for the Menu state with the GUI unfrozen. I could instead give each test its own tutorial tap, but that would copy the same three steps in two places. I could also leave `Run` taking frames, but no caller needs it. The cart-look test keeps calling plain `Run()`, because it checks achievements mid-run and must not wait for the end.

For the Friend Box test, the shared helper already brings us back to the menu. So the GoToIAPButton wait shrinks to 600 frames, because it now covers only the end-of-run UI, not the whole run. I'm assuming "tap right" is the input the jump tutorial accepts. If the tutorial shows up later than 1200 frames in or wants a different gesture, the helper will fail at that step, and that is the clearer place for it to fail. I should also check whether TutorialPanel can stay in the scene after being dismissed. That only affects the first wait, which passes as soon as the panel exists.

The persistence test already records a state string after the run. Since the run now goes through the tutorial, that state should include "tutorials True", and it must survive `Restart()` unchanged. The existing equality after restart already covers that, and the new Contains check pins it down explicitly.